The websocket wrapper classes take their keep-alive setting through separately named optional parameters. The MEXC spot provider passes a periodic ping message, and the futures provider passes a ping interval. We want one consistent way to hand a wrapper the periodic message it should keep sending, used by every wrapper type and every exchange provider. This matters because the current split makes the two providers configure the same behaviour differently. The spot provider's watchlist, listing and combined sockets must keep sending their periodic ping exactly as before.

Today the MEXC spot provider builds its sockets in five places. Two create a `WatchlistWebSocketWrapper` for private/watchlist subscriptions: one when the first batch overflows into a second socket, and one when no existing socket has room under `MaxSymbolSubscribedCount`. Two more create a `ListingWebSocketWrapper` for public deals in the same two situations. The last creates a `CombinedWebSocketWrapper(symbolHash, ...)` per symbol. Every one of them passes `MexcConsts.GetPeriodicPingArgs()` through the named argument `pingMessage`. The futures provider passes its `CreatePingInterval()` result through a differently named `pingInterval`, so one concept has two spellings.

The wrapper constructors are being unified so that both providers use a single named optional parameter, `periodicSubscription`, for whatever the socket re-sends on a schedule. The futures provider already moves all of its call sites onto it. Once the old `pingMessage` name is gone from the constructors, this file stops compiling. The job here is to rename the named argument at all five call sites to `periodicSubscription` and keep passing `MexcConsts.GetPeriodicPingArgs()` unchanged.

I keep the argument named rather than dropping it to a positional one. `CombinedWebSocketWrapper` takes `symbolHash` positionally, followed by optional parameters. A positional second argument could bind to the wrong optional slot if the parameter order shifts. Naming it keeps the intent readable, and it matches how the futures file writes the same calls. I could keep an old-named overload on the wrappers for compatibility, but that would preserve the two-spellings problem the unification is meant to remove.

One detail still needs a look. The futures side passes `CreatePingInterval()` and the spot side passes `GetPeriodicPingArgs()`, and both go into the same parameter. That works only if the two return the same type, or types the parameter accepts, so I need to check the wrapper signature and both helpers before assuming it compiles. I also need to confirm that the wrappers' send loop treats the value the same way it treated `pingMessage`. Otherwise the spot sockets might stop pinging, or ping with different content or timing, and MEXC would drop idle connections. Any other providers or tests that construct these wrappers with `pingMessage` or `pingInterval` probably need the same rename, so I should search the solution for both names.

For tests, the main guarantee is that the solution builds with no remaining uses of the old parameter names. Beyond that, a test should construct each of the three wrapper types the way the spot provider does and assert that the periodic message they send equals `MexcConsts.GetPeriodicPingArgs()`. That should cover both the overflow second socket and the freshly created socket paths, so the keep-alive behaviour of the spot provider is pinned down across the rename.